The PGPNET bindings name toolkit types that nothing declares, so the namespace does not build. While filling those gaps, the attribute-value struct and attribute-type enum should go. Nothing in the solution appears to use them, and the struct's fields are private, so no caller can fill it or read it.

PGPAttributeValue sits at the end of this file's enum region. It is a sequential struct holding a PGPAttributeType, an IntPtr and a UInt32 length. Its comment spells out a 12-byte layout on 32-bit and 24 bytes on 64-bit. All three fields are private and it has no constructor, so managed code can neither fill it nor read it back. It only makes sense if some entry point marshals it. PGPAttributeType, declared in another file, seems to exist only to type that struct's first field. I still need to search the solution to confirm no entry point, event or record names either type before I delete them.

The code suggests another route: make the fields public and keep the struct. That would keep a layout and enum values I can't check against the toolkit's headers, for a type nothing calls. Adding placeholders for the missing types fixes the build, so these two unused declarations can simply go. The check for this is that the whole solution still compiles after they are removed.